When connecting to the cloud services server, the connection reads the organization from the wrong access-token claim: it takes the project claim. For tokens that carry an organization (context_name) claim but no project claim, OrganizationId stays null and creating the connection id then fails. The organization should come from the token's organization claim so that such connections succeed.

After RenewAccessToken, the connection extracts the claims from AccessToken with AccessTokenUtil.ExtractClaimsFromAccessToken. It sets OrganizationId from AccessTokenPropertyEnum.ProjectId if that key is present, and to null otherwise. The comment already admits that a null OrganizationId makes CreateConnectionId throw. The organization actually lives in the context_name claim, so the lookup key is wrong. I'll switch both the ContainsKey check and the indexer to AccessTokenPropertyEnum.OrganizationId, and update the comment to name that claim. I'm keeping the null fallback, because the failure when the claim is missing belongs in CreateConnectionId, not here. The User and ApiProvider setup stays as it is.

While I'm in this file I'll drop the usings that are no longer needed: Impl.V1.Util, Types.V1.Service and Types.V1.Util. I need to confirm the build still resolves without them. A test should give the connection a token that has a context_name claim and no project claim, and check that OrganizationId equals that value. A second case should use a token with no organization claim and check that OrganizationId is null, which probably leads to the CreateConnectionId error.